The size-selection methods in the parts drawer have inconsistent, cryptic names. Some end in "Dselect" and some in "DSelect". Others use abbreviations that say nothing about the part, such as IboltDSelect, FnutDselect, TnutDselect and MnutDselect. A few drawing routines and fields are also misspelled, for example RockNut, DrainNut, OLing, HallStopRing, EstopRing and guid/guidL. This makes the code hard to search and hard to read against the Japanese part names in the menu. I want every such method named consistently after the part it serves. Behaviour must not change in any way.

Each of these selection methods reads a combo box's SelectedIndex and switches on it to fill in size fields. Most read yobi1ComboBox, and ModuleDselect reads mojyuruComboBox and writes dl instead of d. The drawers read those fields afterwards, so the callers in the switch over part names always call a selector first and then the matching drawer. The logic is fine. The names are the problem. BoltDSelect uses a capital S and nearly everything else uses a lowercase one. The abbreviated forms are also unclear: "Ibolt" is the eye bolt (アイボルト), "Fnut" the cap nut (袋ナット), "Tnut" the wing nut (ちょうナット), and "Mnut" the slotted nut (溝付ナット).

I'll standardise on the BoltDSelect casing. I'll name each selector after the same word its drawers use. That gives EyeBoltDSelect to go with EyeBoltFront and EyeBoltRear, FukuroNutDSelect with FukuroNutFront, TyouNutDSelect with TyouNutFront and TyouBoltFront, and SlottedNutDSelect with SlottedNutFront and SlottedNutRear. The plain casing fixes are EtomeDSelect, JikuDSelect, AnaDSelect, KonejiDSelect, StudDSelect, WariDSelect and ModuleDSelect. TyouNutDSelect also feeds the wing bolt cases, so the shared name still fits.

Translating every romaji name into English would be more churn than I want. Tyou and Fukuro already match their drawers. So I'll rename only the ones that are misleading or misspelled: IBolt to EyeBolt, Rock to Lock, Drain to Slotted, OLing to ORing, Hall to Hole, and Estop to EStop.

In GuideLine I'll rename the guidL parameter to guideLength, together with its param doc tag and the comment that describes the line running from −guideLength to −2·guideLength. The colour field guidColor becomes guideColor where it is assigned to linePen.Color. I'll also update the comment in ModuleDSelect that points at EtomeDSelect, and the comment in the drawing switch that talks about "*Dselect calls".

These methods are public and are called from at least two switch statements over part names, one drawing into g2 and one into g. Every call site has to move to the new names in the same change, or the build breaks. Any designer-wired event handlers or other forms that reference these names still need a look. A project-wide search for each old identifier afterwards should come back empty. Reflection or string lookups on these names are unlikely, but worth checking.

No logic changes, so the test is behavioural equivalence. The project must compile. For each menu entry, front and rear, the selector followed by the drawer should produce the same fields and the same drawing as before, given the same combo box index. The guide line should still run from l to 2l when BoltRear passes −l.